Several tuning numbers for the end-of-level win effect are typed straight into the code, and some are repeated in more than one script. Examples are the normal game speed (0.875), the distance from the goal where the slow-motion zoom begins (2.2), and the offset of the camera target from the goal. The same goes for the reference screen height of 800 and the editor grid refresh count of 10. Tweaking one of these means finding every copy by hand, and missing one puts the scripts out of step. Each value should be set in one place, and gameplay should stay exactly as it is today.

Right now CameraZoomWin uses 2.2f in several places. It is the threshold that starts the last-stage slow-motion zoom, and it is both the numerator and the divisor in three normalised progress values: preRotTime, the zoomT time-scale ramp, and zoomTime in the zoom helper. The normal time scale 0.875f shows up in four places: the zoomT base, the reset when the player backs off (guarded by Time.timeScale > 0.1f), the ramp-up cap while the player is being sucked in, and the floor applied once suckTime passes 1. The goal camera target adds goal.up * -0.52f. SpicyText also forces Time.timeScale to 0.875f every frame. ResolutionAdapter divides 800f by the screen height, and GridPlacer re-snaps objects in the editor when count reaches 10.

Because these numbers are duplicated, they are easy to change in one spot and forget in another. If SpicyText and CameraZoomWin ever disagree on the normal speed, the CameraZoomWin checks that test Time.timeScale < 0.875f would start fighting SpicyText. If the 2.2 threshold changes but its divisors don't, the progress values stop starting at 0 at the threshold. So I'm moving them into static members on ValuesGlobal: defaultTimeScale, winEffectStartDistance, goalTargetLift, screenHeight and gridUpdateInterval. Each script reads from there.

I'm keeping the scope narrow on purpose. Literals used in only one script stay inline: the 0.7f zoom, the 0.115f floor, the ×20 slope, the 0.81 cap, the 0.1 pause threshold, the ×46 rotation, the ×4 ramp rate and the Vector3.back * 10 depth. I could pull out every number, but that would bloat the shared class with values that have only one owner. goalTargetLift has to keep the negative sign of -0.52, because the code adds it to goal.up and does not subtract it. The existing comments still quote 0.875, 2.2 and the worked zoomT example. They stay correct only while the constants keep those values, so I'll leave them alone and keep that caveat in mind.

Edge cases: winEffectStartDistance is now a divisor, so it must never be zero. defaultTimeScale should stay above 0.1. Otherwise the reset branch in CameraZoomWin would never fire, and a scale below that line would be treated like a pause. If the members are mutable statics and not consts, a runtime change would affect every user at once. That is the intent, but the SpicyText and CameraZoomWin interplay probably deserves a quick look afterwards. Any other script that hard-codes 0.875 or 800 should also be checked so it moves to the shared values too.

A test should check that each new member equals the literal it replaces: 0.875, 2.2, -0.52, 800 and 10. It should also check that behaviour is unchanged. At distance 2.2 the progress values are 0, and at 2.0 zoomT still clamps to 0.115. The time scale returns to 0.875 after the suck sequence. The resolution factor at an 800-pixel height is 1. The editor grid still re-snaps on the tenth update.